The chart rendering code for axis scale-break gaps, X and Y axis titles, floating (user-dragged) titles and palette effect parameters is very hard to work on. Many fields and methods it uses have short, meaningless names, so you cannot tell which value is the plot rectangle, which call converts a value to a pixel coordinate, or which flag means a title was moved by the user. I want these members to have descriptive names that say what they hold or do, used the same way in every file that touches them. Rendering behaviour must not change at all.

RenderScaleBreakGap builds the gap rectangle from the view's graph rectangle, which it reaches through `m_viewXY.analx`. The gap either runs from a plot edge to the break end, or sits beside the draw rectangle in `args.amzod`. It then clamps left and right to that rectangle before using the result as the clip. The axis title code is similar. It turns a value into a pixel with `anapc`. It turns the final location back into axis values with `anfjc` and stores them in `amzcn`. It checks `amzco` to decide whether a title was dragged. It compares the title with `m_viewXY.anaby.amuyx` to decide whether to highlight it. None of these names says what it is. Every reading of this code starts by working out from context that `analx` is the rounded graph rect, or that `amzcp`/`amzcq` are the title's X and Y axes.

The fix is a pure rename of the members whose meaning is now clear from how they are used:
- `analx` becomes `m_drawRoundGraphRect` and `amzod` becomes `DrawRectangle`.
- `anapc` becomes `ValueToCoordNonDPI` and `anfjc` becomes `CoordToValueNonDPI`.
- `amzco` becomes `m_bDraggedByUser`, and `amzcp`/`amzcq` become `m_axisX`/`m_axisY`.
- `amzcn` becomes `m_pointMouseMoveValuePosition` and `anbzg` becomes `m_rectDraw`.
- `amvlw` becomes `m_color`, and `anaby` with `.amuyx` becomes `m_mousedObject` with `.Item`.
- `amzbz`/`amzca` become `m_iMouseMoveOffsetFromDownX`/`Y`, and `amynb` becomes `m_owner`.
- `amyov` becomes `IsNaN`, `amxpa` becomes `HandleChartMessage`, and `amxgg` becomes `m_iMarginLeft`.

I'm leaving names like `amzbx`, `amzby`, `amxgi`, `amzcf`, `amvlr`, `amuxw`, `amxwu` and `amzru` alone. I'm not yet sure what they mean, and a wrong descriptive name is worse than an opaque one.

I considered adding descriptive wrapper properties over the old members, or just adding comments. Wrappers would leave two names for the same state, and the old ones would keep getting used. Comments already exist here and still left the code unreadable. A straight rename keeps the compiled logic identical. The downside is that it has to land everywhere at once. The same members are used by the marker rendering, the Y axis title path, the LightningChart title rendering with its `SetSubNodeOwners` call, and probably more places. All of them must move together or the build breaks. Several existing comments still mention the old names (`amzcn`, `anbzg`, `amvlw`, `anaby.amuyx`, `amyov`). They will need a follow-up pass so they don't point at names that no longer exist.

Overloads need care. `anapc` is called both as `(value, false, null)` on AxisX and as `(value)` on AxisY. `anfjc` takes three arguments on AxisX and two on AxisY. The new method names must cover every overload on both axis types, or call sites will silently bind to something else. `m_color` now names a member on titles, on palette steps (`amztj[i]`) and on BatchTextDrawItem. That is fine across types, but I need to check no class ends up with two members of that name. For `IsNaN`, I should confirm the old `amyov` really tests for NaN. The floating-title branch depends on `IsNaN(...) == false` to choose between recomputing from stored values and using the raw mouse offsets.

The arithmetic must stay untouched:
- The X-only one-pixel width reduction in the non-reversed gap branch.
- The clamp of the gap to the graph rect and the check that left is still less than right.
- The half-width offset on the X title's value conversion, which the Y title lacks.
- The label-fit formula that subtracts the left margin.

None of these should change, only the identifiers they read.

Testing should confirm that output is unchanged, not pin new behaviour. A rendering comparison of a chart with scale breaks in both reversed and normal axis directions should give the same gap and clip rectangles. A dragged title, bound to a series and unbound, should end at the same location and store the same value position. A highlighted title should still get the highlight colour. A clean build across every file that used the old names is the first check.